The dialog-answering test helper lets an exception thrown while answering a dialog escape on the UI message loop, where the failing test never sees it. Tests also need to fill an item dialog's fields as a user would, so that fields they leave get validated.

Today each form that appears is recorded in seen and described in Shown. Its reply, either the next queued answer or a default Sub that closes it, is then posted with f.BeginInvoke(reply, f). If that reply throws, for example a Press that finds no button or an assertion inside an answer, the exception is raised on the UI thread during Pump. It probably goes unhandled there or gets swallowed, and is not tied to the test. I would rather catch it inside the posted delegate and add "error: " plus the exception text to Shown. Assertions on Shown, such as Assert.Single(d.Shown) in Program.Start, then fail with the real cause in their message. Rethrowing would just send it back through the pump.

Setting a control's Text does not move focus, so the field left behind never runs its validation. The item dialogs (billitem, incomeitem, shopitem) check amounts such as txbillamount probably on leaving a field. So Type should focus the field first and then set its text. Focus may have no effect if the form is not visible yet, so callers should type only once the dialog is up. Tests should pin two things: a throwing answer shows up as an "error:" entry in Shown, and typing into one field and then another validates the first.